The region markers in VehicleAccessImplementation are mislabeled. The "Konstanten" block closes with "#endregion members", and the field block is named "Epsilon", which says nothing about its content. Give both regions consistent, meaningful names so the file reads and folds clearly.

Right now the class opens "#region Konstanten" around GETDEVICESTATESLEEPINMS and MAXREFRESHTIMEOUTINSEC but closes it with "#endregion members". The next block holds the ThreadSafeType fields (id, handle, name, session and others) plus allocateLock, and it is wrapped in "#region Epsilon" … "#endregion Epsilon". That name is unclear and does not describe the fields. The mismatched closing label misleads anyone scanning the file or folding regions in the editor.

The fix is purely cosmetic. I close the constants region with its own name and rename the field region to "Members" at both its start and end. The compiler ignores the text after #region and #endregion, so behaviour does not change and there is nothing meaningful to test beyond a successful build. I keep the German "Konstanten" as it is rather than translating it, to limit the scope. Other files in this cleanup, such as a parameter rename in CreateHandler, are separate tidy-ups and need nothing from this one.